The broadcast (danmu) dialog stores the chosen message tier as bare numbers: 1 for gold, 2 for silver, 3 for bronze. Anyone reading or changing it has to guess what those numbers mean, and the toggle callbacks use an unclear parameter name. The tier values should be named so they read clearly and stay consistent with the rest of the codebase. Behaviour must not change.

Right now msgType starts at 1, which the summary comment says is gold. Each of the gold, silver and copper toggles has an onValueChanged listener that sets msgType to 1, 2 or 3 when its argument is true. The prices come from Config.GoldenBroadcastFee, SilverBroadcastFee and BronzeBroadcastFee, but the type codes stay as literals. I want to use the named constants from com.avalon.mediator.constants instead. DanMuType should expose Gold, Silver and Bronze as ints, and I still need to check that their values really are 1, 2 and 3 and that the type is visible here. If they differ, the value sent with the message would quietly change.

I'm leaving msgType as an int rather than making it an enum. Whatever code later reads msgType, probably when sending, can then take it without a cast. I'm also renaming the lambda parameter arg0 to isOn so the `if` reads naturally. The early `return` inside each lambda does nothing, but I'm leaving it alone to keep the edit small. A test should check that switching each toggle on sets msgType to the matching DanMuType value, that the default is Gold, and that switching a toggle off leaves msgType as it was.